The pig enemy's Update method checks its paralysis and targeting states by comparing each bool against a throwaway local variable that is always true. This adds noise and makes the stun and attack conditions harder to read. Those conditions should test the flags directly, with behaviour unchanged.

Right now Update declares a local bool j set to true every frame. Its only use is in two conditions: paralized == j & timer01 >= delay, and targeted == j & !paralized & timer01 >= 1f. Comparing a bool with a constant true gives the same result as the bool itself, so j adds nothing. The fix is to drop the local and test paralized and targeted directly. I keep the non-short-circuit & operators as they are. Every operand is a plain field read or comparison with no side effects, so changing them to && is a separate question and not part of this cleanup.

There are no edge cases. For a bool, x == true and x agree for both values, and the order of evaluation inside the conditions does not change. Nothing else in the lines I touch references j. A test only needs to confirm that stun recovery still happens once timer01 reaches delay. It should also confirm that the attack still begins after the one-second wind-up when the pig is targeted and not paralyzed.